The routine that copies a terminal's TPV configuration to a mobile terminal builds a throwaway Cfg_Tpv object, then immediately replaces it with the copied settings. The wasted allocation and reassignment should go, leaving the copy and save behaviour exactly as it is.

Right now the method creates a new Cfg_Tpv, calls CopiarConfiguracion on a BD_Cfg_Tpv with _Terminal and _CodMobile, and then overwrites that fresh instance with _BD_Cfg_Tpv.Configuracion. The first object is never read, so it is just noise. It also hides the fact that the settings come from the Configuracion property after the copy call, not from the call's return value, which the comment already has to point out. The fix is to declare _cfg_Tpv at the point where it is assigned from Configuracion and drop the earlier construction.

I am not changing the order. Configuracion still has to be read after the await, and the _Result check that gates saving to the mobile record stays as it is. If Configuracion can be null after a failed copy, the behaviour is the same as before, because the old value was overwritten anyway. There is nothing new to test beyond confirming that a successful copy still saves the same settings.